On the building identification step of the wizard, the residence input shows errors from the alphanumeric building-reference rule, which has nothing to do with that field. It should instead show errors from the address requirement, which needs either a residence name or a street. That way users see the right message where they type the residence.

Right now, after setting BuildingAddress and BuildingReference on the BuildingIdentificationView, the code looks up ValidationRuleType.BuildingReferenceAlphaNumeric in ViewModel.ValidationRules and binds it to ResidenceInput. That is a mismatch. The reference rule is about the building reference, so a wrong reference makes errors show on the residence field. A missing residence or street is probably not shown there at all. The fix is to bind the rule that really covers that field: the address rule, AddressMinimumRequired, which is met by a residence name or a street. I plan to keep the same Get(...).BindToView call and only change which rule is fetched.

Other work still needs checking. The view model has to register a rule under AddressMinimumRequired, or Get will probably fail or return nothing. That rule must pass when only the street is filled in. The reference rule probably needs its own binding on the reference input. A test should show that ResidenceInput displays an error only when both the residence and the street are empty.